IPaginationList asks every list class to carry Page, PageSize and a Load method, but not every list fits. Some load everything unpaged, and their Load signatures differ. The interface should only promise the item list and total count. Each list keeps its own paging fields and loader, and serialization stays the same.

Today AttachmentList binds Items, TotalItems, Page, PageSize and its Load(AttachmentList_SearchParameters, WCF.PaginationClass) to IPaginationList(Of Attachment). BuildingSiteList and the BuildingSiteStatus list do the same for Page and PageSize. Now that the interface is narrowed to Items and TotalItems, the Implements clauses on Page, PageSize and Load no longer have a member to point at. I drop those clauses and leave the members in place. Page and PageSize stay public DataMember properties, so the data contract and any client reading them are unchanged. Load keeps its signature and body, so callers that use the concrete class are unaffected.

I should not rename or remove the members, because the service layer probably still sets Page and PageSize and calls Load directly. What still needs a look is any code that reaches Load, Page or PageSize through an IPaginationList reference; it would have to cast to the concrete type or be reworked. Every other list that implements the interface needs the same treatment. A test should check that AttachmentList still serializes Page, PageSize and LanguageCode, and that the project compiles against the narrowed interface.